In the ship list on the HQS form, unticking OPR drops it from the saved SHIPDISP/SEL setting, but the checkbox may not stay cleared, and switching to the "Selected Ships" display may still list ships other than the ticked one. Unticking should stick, and the filtered view should show only the ticked ship (PST).

The menu test already clicks the selection cell for row 0 of sprSHIP_HQS and checks that SHIPDISP/SEL in the INI holds only "PST". That confirms the saved setting, but not the grid. The click handler probably writes the INI and then reloads or redraws the sheet. If it does, the checkbox value in row 0 could be set back from stale state, so the box shows ticked even though the setting says otherwise. The second display mode, rbtnSHIPdisp2_HQS, probably filters the grid from the selection. If it reads the grid or an out-of-date list instead of the saved value, OPR would still appear.

I need to look at the click and radio-button handlers so the grid state, the INI value and the filtered list all come from one source. I'd rather not patch the display alone. The test should then pin three things. The cell value at row 0, COLSHIP_SELCHK, is false after the click. Checking rbtnSHIPdisp2_HQS leaves the COL_SHIP_ABR column reading just "PST". The existing INI assertion keeps passing.